When an air terminal sits in line with a duct, connecting it by elbow either fails with a height-mismatch message because of tiny rounding differences, or creates a straight duct that is not joined to the terminal or the duct. The terminal should come out properly connected, with no elbow.

Right now the collinear branch rejects the terminal whenever offsetDepth and ahuDepth differ at all, because it tests the difference with != 0. Floating-point noise, such as a terminal height off by 1e-6, is enough to return message 1276 even though the terminal is effectively at the duct's height. When the check does pass, the code creates newduct from airCon.Origin to conn.Origin and sizes it from the connector. It then reports success, but the new duct is never connected to anything, so you get a loose segment. I'll compare the difference against a small tolerance, 0.00984251968503937 feet (about 3 mm), instead of exact zero.

After sizing I'll call doc.Regenerate() so the new duct's connectors are up to date. Then I'll call ConnectNearConnector for airCon and for conn. The intersection helper elsewhere also has to handle parallel lines, where GetDLineP probably returns null, so it doesn't dereference it. A test should place a terminal offset by 1e-6 in height. It should assert that exactly one new duct exists, that the terminal is joined only to it, that the duct's ports reference both the original duct and the terminal, and that there are no fittings.